Several component methods in this namespace store a value in a local variable only to return it on the next line. Examples are GetTextSize, GetXml, GetHint and CreateUncompiler. The extra locals add noise. The methods should return their results directly, and behaviour must not change.

In this file, GetTextSize clones StringFormat.GenericTypographic, calls _g.MeasureString with the value font, int.MaxValue and that format, stores the SizeF in `size`, and returns it. GetXml does the same with a `stream` local that holds the result of GetManifestResourceStream for the calibration XML resource. Neither local is read again or changed, so each one can be folded into a direct return. Behaviour stays identical. The resource name string and the measurement arguments do not change. A null from a missing resource is still passed through as before.

The same pattern shows up in the text box GetXml, the PhoneButton GetHint and the recipe combo box CreateUncompiler, so I am cleaning those up at the same time to keep the code consistent. I am not touching the cloned StringFormat, because that would be a separate question. No new test is needed. Existing tests, if there are any, should still see the same measured size and the same resource streams.